The enemy controllers (E_StrongMan, E_Cannon, E_Cyborg, E_FatBob and others) each have a "touching the target while walking" check. Their two facing-relative flags have opaque names: TOFlip/TFlip, isMoveL/isMoveR, barrierCheckLeft/Right, f1/f2. Worse, the same name means "target behind" in the Idle branch and "target ahead" in the Move branch, which misleads anyone reading or tuning the AI. The names should say which way each test looks and match across enemies. The comment on Skill_StrongMan2 should also stop claiming the type is unused.

In E_StrongMan's Update, the Idle branch sets TOFlip when facing is -1 and x is below _targetX, and TFlip when facing is 1 and x is above it. Both mean the move point lies behind the current facing, so when moveTouchTarget(targetMask, 0.9f) reports contact, the enemy may still play "Move" away from the player. The Move state reuses the names TOFlip and TFlip for the opposite comparisons against targetPos.x. There they mean the target is ahead, and contact switches the enemy to "Idle". The existing comment even has to warn that the tests are reversed. The other enemies repeat this pattern under their own names. Some of those names, like isMoveL, suggest the wrong meaning.

I'm renaming only, with no logic changes. In the Idle branch the flags become behindL and behindR. In the Move branch they become aheadL and aheadR. I'm applying the same pair in E_Cannon, E_Cyborg and E_FatBob so a reader sees one vocabulary everywhere. I considered folding each pair into a shared helper on CharacterBase, but the comparisons use different targets (_targetX, targetAtkPos, moveXTarget, tX, targetPos.x), and some branches call moveTouchTarget twice while others once. A plain rename carries no risk of changing behaviour.

While I'm in these files, I'm renaming the pooled bullet locals in Shoot from kuji and bullet1 to bullet. I'm also dropping the redundant LayerMask cast in E_FatBob's goSkill. The Skill_StrongMan2 summary says loading and hit-box code never use that type, but E_StrongMan2 loads its skills and hit boxes from it, and some numbers differ, so the comment needs correcting. Because nothing executes differently, the check is that everything still compiles. Existing Idle/Move play should be unchanged: the enemy steps away while touching the player and stops when walking into them.